Clouds, vortices, bears and waves each carry their own copy of the same drift-down-and-return-to-pool behaviour: the same lookup of the game director, the same active flag and the same per-tick loop. Any tweak to the drift has to be made in every copy. I want one shared behaviour so these objects can't drift apart. Clouds must keep their own off-screen threshold.

Today CloudAction, TwistAction, BearAction and WaveAction each find "GameDirector" in Awake and cache its GameManager. Each keeps a private isActive. In FixedUpdate each calls UT.FlowDown and, once below a threshold, clears isActive and pushes itself back to its pool. The threshold is y < -3 for the other three. For the cloud it is GameManager.camLeftDown.y - 1.0f. Only the pool call differs, plus the cloud's threshold. So I'm pulling this into an abstract base class. It holds gm, isActive and the FixedUpdate loop, with an overridable below-check that defaults to -3 and an abstract push-back.

I'm folding the movement into the base class and dropping UT.FlowDown. That helper is probably only used by these four, but I still need to search for other callers. Cloud still needs its SpriteRenderer, so its Awake becomes an override that calls base.Awake first. isActive goes from private to protected. The code that sets it, probably GoAction and the like, still needs checking that it compiles. A test should pin down three things. Each object moves 0.03 per tick, or 0.005 once bEnd is set. It is returned to the right pool exactly once. Clouds use the camera-based limit.